Every view model has to cast itself to IAdvancedDisposer before calling DependsOn, and the ObriTia view model calls DisposerExtensions.DependsOn as a static method around long chains. This is noisy and inconsistent. Callers should be able to write `.DependsOn(this, name)` directly, with no cast and no static wrapping.

Right now each subscription outside the ObriTia view model ends with `.DependsOn((IAdvancedDisposer)this, nameof(...))`. The cast is probably needed because the view models implement more than one disposer-related interface, so the call is ambiguous between overloads without it. The ObriTia view model avoids the fluent form altogether and wraps whole Rx pipelines in `DisposerExtensions.DependsOn(..., this, nameof(...))`. That pushes the owner and key to the end of a long expression, where they are easy to miss.

I want to clear the ambiguity once, in the extension or interface declarations. That probably means one overload that accepts the view model base or a single owner type. Then every call site can pass `this` plainly. Adding casts in more places would only spread the workaround. Once the overload resolves, I rewrite all call sites to the fluent style, including the ObriTia pipelines and the files not covered here. This is a rename-level change with no behavioural change. The owner and the key, such as nameof(DiscoverDevices), should stay exactly the same. A test should show that replacing a subscription under the same key still disposes the old one, and that disposing the owner tears down all dependents.